Two things break in the daylight results and cleanup. When no values are read, the average daylight factor is divided by a zero count and comes out garbage. The ambient-file cleanup can also delete the wrong file when the extension text shows up elsewhere in the path. Both should behave correctly.

In the daylight-factor averaging, `adf` is summed over the values read, scaled by `dfMultiplier`, and then divided by `count`. If the file gives no usable values, `count` stays at zero and the division probably yields NaN or infinity instead of a sane result. I only want to divide when `count > 0`, which leaves `adf` at its accumulated value, presumably zero, in the empty case. I'll check what callers expect there.

For cleanup, the ambient file path comes from `AssetFilePath.Replace(AssetExtentsion, "amb")`, and `Replace` swaps every occurrence. A directory or base name that contains the extension text gets corrupted, so the wrong path is deleted. Changing `Path.ChangeExtension` is tempting, but I'm not sure whether `AssetExtentsion` includes the dot. So I'll find the last occurrence with an ordinal `LastIndexOf` and replace just that span. If the extension is not found, I skip the delete. Tests should cover a zero-count file and an asset path whose folder contains the extension string.